On Android, the in-app purchase manager does not work reliably. RestorePurchases does nothing: the listener never gets restored products, a finished signal or a failure, so callers wait forever. GetProducts caches an empty result forever if the first fetch comes back empty, so products that arrive later never appear. Restore should report each owned non-consumable and then completion, or a failure, on the main thread. Product lists should show up once the native side has them.

RestorePurchases has an empty body today, so any restore listener waits forever. GetProducts caches whatever the first fetch returns, as long as it is non-null. ProductsFromJavaObjects turns a null Java result into an empty array, so an early call locks in an empty list for good. The method also builds the product array twice, once for the cache and once to return. I'll keep refetching while the cache is null or has length zero, and return the cached array in all cases. The null check in ProductsFromJavaObjects calls GetRawObject().ToInt32(), which can overflow on 64-bit pointers and would throw on a null wrapper. I'll check for a null obj and compare the pointer to IntPtr.Zero instead.

For restore, I'll build on GetPurchasedNonConsumables rather than add a new native call. I'll read it synchronously. If it throws, I'll post OnRestoreFailed with the exception message. Otherwise I'll post one action that calls OnPurchaseRestored for each product and then OnRestoreFinishedSuccessfully. Going through MessageQueue.Instance.PostAction keeps callbacks on the main thread, the same as the purchase-succeeded and download-progress callbacks that are moving to the queue too. An empty restore should still end in the finished callback. Tests should check that order, the failure path, and that an empty first fetch does not hide products that arrive later.